Removing a value from the wizard's table of columns and rows is unreliable. A value that sits before the current position is not found. When the same instance appears twice, a different occurrence from the one found can be removed. Removing the current row breaks navigation. Also, the first move on an empty table reports success. Removal and navigation should stay consistent.

Today `Remove` only searches with `FindAfterInTable` from `CurrentRowOrFirst`. A value placed before the current row therefore returns false. It then calls `node.List.Remove(value)`, which removes the first matching value in that column. That may not be the node the reference search found. When the node is `m_currentRow`, the navigation points at a node that is no longer linked. To fix this, I fall back to scanning each column of `m_table` from its first row with `FindAfterInRow`. Then I remove the found node itself and not the value. This keeps the documented order and reference-match rule.

For the current row, I step back to the previous row. At the top of a column I step back to the previous column's last row. If there is none, I clear `m_currentColumn` so the next move starts from the beginning. Moving next then lands on what followed the removed value. A lone row in its column is left as current, so the next value is the following column's first row. That depends on the else branch of the move handling a detached node, and it probably needs a look. A previous column that is empty also falls back to the start.

Separately, the first move should return `m_currentRow != null`, so an empty table reports false. Tests should cover:
- removing a value before the current position
- duplicate instances
- removing the current row at the middle, top and only row of a column, checking the next value each time
- the first move on an empty table